Four test classes each hand-write a roster portrait that carries a 180-byte character record, and they disagree: the explore and combat setups write opaque pixels, while the save and creation tests write clear ones. Every suite should produce the portrait the same way character creation does.

Today `SaveTests`, `ExploreTests`, `CombatTests` and `CreationTests` each build a 64×64 `Texture2D`. They pack the record three bytes per pixel into columns 0 and 63, alternating columns, over 60 pixels, then encode it to PNG. `CreationTests` already has a private `Portrait(file, record)` helper for this. The copies in `ExploreTests` and `CombatTests` use alpha 255, while the others use 0. Clear pixels are meant to match what character creation writes, so the explore and combat fixtures probably do not test the file format the game actually produces.

I'll lift the creation helper into a public static `Session.Portrait`, since every suite already references `Session`. I'll fully qualify the `UnityEngine` types so its file needs no new import. Then I'll point all four suites at it and delete the private copy. A shared helper is better than fixing alpha in two places, because the copies could drift apart again. The helper reads indices up to 179, so callers must pass a full 180-byte record. The existing explore and combat tests should still load Ash from the roster with the clear-alpha portrait.